When a network request times out, the code throws a timeout error but leaves the underlying HTTP request running. Its callbacks may still fire later and touch shared state. A timed-out request should actually be cancelled, and any resulting failure should be handled cleanly instead of escaping from a callback.

Today the wait on the request ends in one of two ways. If it succeeds, the normal path runs. If it times out, the code throws a FINetworkException with code 5u and the message "Access network timed out." The comment on that branch admits that myHttpWebRequest is not aborted, so the request keeps going and its callbacks can still run and write _Exception and the other shared fields after the caller has moved on. The fix is to call myHttpWebRequest.Abort() before throwing. That stops the network work. The callbacks may still run, but now they run against an aborted request.

Aborting does create a new failure point. If the abort lands while the request-stream callback is still going, BeginGetResponse throws inside that callback. Nothing catches it there. So I wrap that call, store the exception in _Exception and call allDone.Set(), the same way the other failure paths report back. The late write to _Exception stays possible, so that comment stays true. The other callbacks probably need a look for the same kind of throw after an abort. A test should force a timeout and check three things: the timeout exception is still raised, the request is aborted, and a late callback does not crash the process.